Waiting on the request reported by a Tama machine's state transition (for example with WaitForTermination) fails with a lookup error, because no sub observer tracks that request. A wait on such an untracked request should instead return false at once, answering from its current state.

Today the shared Wait helper returns true at once when the condition already holds or the destination has no sub observer. Otherwise it takes the sub observer for the destination and indexes it directly with the request's Identification. The comment there admits it: there is no ContainsKey check, so a request never registered with that observer is simply not handled. An untracked request, such as the one FindOrCreateTamRequest hands out for a Tama transition, probably makes the indexer throw instead of giving an answer.

I'll switch to TryGetValue. If no tracker is found, I return false straight away. By that point the condition has already been checked and does not hold, and with no tracker nothing will ever signal a change, so blocking for the timeout would be pointless. I'll update the summary and the inline comment to describe this. A test should boot a simulated drive, change its isochronous Tama main state, capture the IsoTamaRequest from AnyTransition, and assert that WaitForTermination(0) returns false.